After tapping guest or WeChat login, the Main scene can finish loading and take over before the login reply has arrived, or before the game is ready to enter. The scene load should still run alongside the login request, but it should only switch into Main once entry is confirmed.

In LoginPanel, both login paths call SceneMgr.LoadSceneAsync with just the Main scene name. The guest path starts the load before LoginGuest, and the WeChat path starts it after the login request. Either way, the load probably activates the scene as soon as it finishes. That races with the server reply, so Main can open with player data not yet set up. I want to keep the overlap, because it hides load time. I don't want to move the load into the login callback, since that would make the player wait for both steps in a row.

The change is to call LoadSceneAsync with a false second argument at both call sites, so the load holds at 95% until ComeInScene releases it. I still need to check that the SceneMgr overload exists and what false means there. I also need to confirm that ComeInScene is called once login succeeds, and that a failed login does not leave the load hanging. The login tests should pin down that Main appears only after LoginInit is set.